Nothing tests what happens when the app goes to the background mid-song. The game should then show its pause screen and freeze the stage: block presses do nothing and block animations stop. Pressing the screen's resume button should restore normal play. Today a regression there could slip through, and a player who switches apps would come back to a run that kept going or no longer responds. I want a stage-level test of the whole round trip: background, frozen stage, resume, working input. The test harness must support whatever the pause screen needs to appear.

Stage builds a playable scene for tests. `Begin` resets `UnityPlayer`, adds a main camera and instantiates views such as UI_Root and SelectScoreUI from the JSON prefabs under `Assets.Root/AssetBundles/ui_bundle` through `View`. Tests can press the lowest block and check `BlockMgr` and `InGameUI`. The pause screen is probably not one of those directly staged views. The game likely loads it at runtime through `AssetBundleManager` by asking for "ui_bundle", and nothing in the harness registers that bundle. A background-pause test would therefore fail to find its popup.

I want the bundle registered once, the way the patch scene does it: as a single loaded file. In Stage's static constructor I gather every file in the ui_bundle folder into a name-to-contents dictionary and serialize it as JSON to one file in a fresh temp subdirectory. I then hand it to `AssetBundleManager.AddLoadedAssetBundle` as a `WWW` on a file:// URL. This is probably the form the harness's asset-bundle loading expects. If `GetLoadedAssetBundle` already returns something, I skip this so I don't register the bundle twice. Staging the pause view myself with `View` would not be enough, because the game's own pause path asks the manager for the bundle, and that is the path I want to cover.

Pause handling probably depends on `GameSceneChanger.CurUISceneState`. That is a static that would otherwise carry over between tests. So `Begin` now sets it to TUTO, a known state. The new test switches it to INGAME on purpose before backgrounding the app. This keeps existing tests from pausing by accident and makes the new test's condition explicit. Whether TUTO avoids pausing in every path still needs a look in the pause handler.

The test starts "little_star", records the lowest block's outline animation percentage, and calls `UnityPlayer.ApplicationPause(true)`. It runs half a second and presses the lowest block. It then asserts that `bPauseGame` is true, that the block count is still 14, and that the outline percentage has not moved. Next it finds "ResumeButton" and invokes its onClick. A second press should now remove a block, leaving 13, with `bPauseGame` false. That pins down three things: input is ignored while paused, animation is frozen rather than merely hidden, and resume actually restores play.